The MySQL write helper in General_Class ignores what the caller asks for. It always inserts one fixed sample row into contacts, using a server, user and password written into the code. Callers need it to run their own statement with their own named values. The connection details should come from the application's settings, so a deployment can point at its own MySQL server without a rebuild.

Right now the routine builds its connection string from a hard-coded server, user and database. It sets the command text to a fixed INSERT INTO contacts and binds six literal sample values with AddWithValue. So whatever statement and data a caller passes in never reach the database. The routine already has Qry, al_field and al_values to work with, probably as its parameters. I will read the connection string from My.Settings, the same way the other online-related classes now read their server names. I will use Qry as the CommandText. Then I loop over al_field and bind each name to the value at the same index in al_values. That keeps the code parameterised instead of splicing values into the SQL text, which is what the string-replace style elsewhere in the project does.

There are a few edge cases. The loop runs from 0 to al_field.Count - 1, so al_values must have at least as many entries, or the indexing fails. Each field name must match a placeholder in Qry, with or without its @ prefix. An empty al_field is fine and binds nothing. The new setting has to exist in the settings file, and callers still need a look to make sure they pass matching lists. A test should check that a given query, field list and value list insert exactly those values, and that the connection uses the configured string.